The grid cell span-change handlers in the LRRUI controls store each merge or unmerge result in a temporary called `merged`, then test it on the next line. The name is misleading when the call is an unmerge, and the extra local adds noise to all four branches. Tidy these handlers so they read directly, with behaviour exactly unchanged.

In both the column-span and row-span handlers, each branch calls a merge or unmerge method, keeps the boolean in a local named `merged`, and calls `ResetColSpan` or `ResetRowSpan` on the cell when that value is false. The local is used nowhere else. In the unmerge branches the name `merged` says the opposite of what happened, which makes the code harder to read. Testing the call result directly in the `if` removes the misleading name and the repetition without touching control flow.

I could rename the local to something like `succeeded` instead, but a one-use temporary adds nothing, so inlining is simpler. Each method is still called exactly once, and the reset still runs only on a false result, so the side effects and their order stay the same. Nothing outside these handlers needs to change. Existing tests on span changes should pass as they are. The key checks are that a rejected merge or unmerge still resets the span to its old value and that a successful one leaves it alone.